Across the facade and diagram code, LINQ lambdas use the opaque parameter name `cue` no matter what they iterate over. Readers have to work out each element type from context. Each lambda parameter should instead say what it holds, such as an end, a reference, an operand or an element.

In DiagramGenerator, the package's owned named elements, with diagrams excluded, are mapped through CalculateSize using a lambda parameter named `cue`. The name has no link to what is being iterated. The same habit shows up in many other places, including connection ends, out-references, tagged values, operands and parameters. It makes dense one-liners harder to read, and it is worst where several `cue` lambdas are chained over different element types. I'm renaming the parameter here to `element`, since it ranges over IMyNamedElement. The other sites get names that fit their own sequence, not one shared generic word, because the goal is a name that tells the reader the type.

This is purely a rename. The selection, the filtering of IMyDiagram, the width, includeNotes and level arguments, and the later SortBoxesByHeight call all stay as they are. I still need to check that `element` doesn't clash with another local in that method, which would be a compile error in C#. No new test is needed. Existing diagram generation tests should pass unchanged, because box sizes and order do not depend on the parameter name.